Two things go wrong today. Reloading a scene leaves stale click handlers behind, so "TakeBike" prints more than once for a single click. The trigger zone keeps firing its Enter event while the player stays in it. Each click and each entry should take effect exactly once.

Bike and Pizza subscribe TakeBike and TakePizza to the static EventManager.OnClicked. Nothing unsubscribes them, so after a second Load("Scene 2") the destroyed instances from the first load probably still receive clicks. One Click then prints "TakeBike" twice. The fix is to unsubscribe in OnDestroy in both classes, not to clear the static event on load, because clearing would also drop handlers that other code may still rely on. TiggerEvent's OnTriggerStay runs even once the script is disabled, since Unity sends trigger messages to disabled scripts. So the zone keeps acting after it has fired. Checking enabled there stops that.

In the click test I load the scene twice before clicking and assert that exactly one line equals "TakeBike". A plain Contains would pass even with duplicates. In the trigger test I count Enter invocations across the whole run and expect exactly 1, while still checking the success window and the score of 600.